Leaving a cooking session, either from the confirmation popup or after scoring, puts the player in the cookbook menu rather than the recipe selection. This happens because the delayed switch to recipe selection never fires. Leaving should land the player in the recipe selection, as the flow intends, and the tests should expect that.

At the moment both CookingStateManager and ScoringMgr schedule InvokeRecipeSelection with Invoke one second ahead. They then remove "Cooking" from LoadedMenuSceneRoots, clear RecipeMgr.m_ActualRecipe and call Destroy on their own gameObject. Destroying the object cancels its pending Invoke. That means GoToState("RecipeSelection") never runs, and the player is left with the cookbook selection active. The current test even records this outcome as the accepted behaviour. To fix it, the delayed call has to live on an object that survives. I'll add a static coroutine on ScoringMgr that waits, calls GoToState("RecipeSelection"), and only then nulls m_ActualRecipe. Both places will start it through SceneMgr.Instance.StartCoroutine. I'm not adding a plain Invoke on SceneMgr, because InvokeRecipeSelection is a private method on ScoringMgr. Clearing the recipe moves into the coroutine so that it happens once the state has changed.

The tests need updating to match. CookingScreenTests should assert that m_RecipeSelection is active rather than m_CookbookSelection, and the comment about cancellation should go. ScoringTests should check that the recipe selection is active, not just that the Cookbook root exists. The existing Assert.Null(RecipeMgr.m_ActualRecipe) now depends on the coroutine having run, so it still needs a look to confirm the test advances time far enough.